In the code that finds the latest product hierarchy master file, the local collection of matching file names is called just `list`. The name says nothing about what the collection holds, so the filtering, sorting and "pick the latest" steps are harder to follow than they need to be. Please give it a descriptive name. Behaviour must not change.

The method collects the bare names from `fileNames` whose lowercased form starts with "labtecmasterproducthierarchy" and ends with ".xml". If none match, it logs that no master file was found. Otherwise it sorts the names shorter-first, breaking ties with an ordinal case-insensitive compare, and takes the last one as `fileName`. All of that is sound. The only problem is the name `list`: it gives the type, not the contents, so readers have to reconstruct what it holds from the filter above it. I'll rename it to `masterFileNames` everywhere it is used: its declaration, the `Add` call, the `Count == 0` check, the `Sort` call and the final indexing.

A rename can also hide a chance to restructure, for example replacing the loop with a LINQ filter or pulling the version-aware sort into a helper. I'm not doing that here, so the change stays trivially reviewable and the sort comparator and empty-list path stay exactly as they are. The variable is local to this block, so nothing outside the method needs updating. No new test is strictly needed. An existing or simple test that the longest-suffixed name, such as the `_10` file over the `_9` one, is still chosen would confirm nothing regressed.